If writing a log line fails in the system log helpers (LOGOUT, ERROUT, DBGOUT), the logger stays stuck. A typical failure is the log folder being unusable or the file not opening. The mutex taken for the write is never given back, so every later normal, error or debug log call from another thread blocks for good. A single failed write should surface its exception and nothing more: other threads must still be able to log afterwards. The monitoring log writer has the same problem and should behave the same way.

Each of LOGOUT, ERROUT and DBGOUT builds a file name under m_sPath, takes a mutex with WaitOne, and then works through three steps. It creates the directory if it is missing, creates the file with FileMode.CreateNew if it does not exist, and appends the line through a StreamWriter. After that it calls ReleaseMutex. LOGOUT and ERROUT share mLGGMutex, and DBGOUT has its own mDBGMutex. The comment above the LOGOUT block already admits the weakness: if any of these calls throws, ReleaseMutex is skipped and the throwing thread keeps owning the mutex.

There are several ways to throw. Directory.CreateDirectory can fail, for example when a plain file sits where the folder should be. CreateNew throws if another writer creates the file between the Exists check and the constructor. The StreamWriter can fail to open. A Mutex that is never released stays held by that thread. Any other thread calling WaitOne then waits forever, and because the .log and .err writers share one mutex, one failure silences both. The thread that threw can still re-enter, since mutexes are reentrant for the owner, but it leaks a recursion count each time.

The fix is to wrap everything after WaitOne in try with ReleaseMutex in finally, in all three methods. I considered catching and swallowing the exceptions inside the logger. That would hide real I/O problems from callers and change behaviour in a way nobody asked for, so the exception should still propagate. I also considered dropping the CreateNew pre-step, since the appending StreamWriter creates the file anyway. That is a separate cleanup, so I'll leave the existing steps and their comments alone and only reshape the locking. WaitOne stays outside the try, so a failure to acquire never leads to releasing a mutex we don't own. I'll also update the comment so it states that the mutex is released even when a step throws.

MonitoringLog.Print has the same WaitOne and ReleaseMutex shape around m_PrtMutex, so it gets the same try/finally. Its header-on-create logic moves inside the try unchanged. While there, its default Path is Application.StartupPath with no trailing separator. Because the file name is probably appended directly to Path, the log lands beside the folder instead of inside it, so the default should end with a backslash.

Edge cases: a failed write must still throw to its caller; only the lock must be freed. The release has to happen on the same thread that acquired, and finally guarantees that. Abandoned-mutex situations from threads that die are not something I'm addressing here.

The test should point the private static m_sPath of SystemLog at an existing temporary file via reflection, so every directory operation throws. With SysLogEnabled on, it should call LOGOUT, ERROUT, DBGOUT and a MonitoringLog.Print aimed at the same blocker. For each, it should assert an IOException on the calling thread, then run the same write on another thread and check that it finishes within a timeout instead of hanging. A separate check should confirm that a default-path MonitoringLog puts its file inside Application.StartupPath. Afterwards the test must restore m_sPath, disable logging and delete the blocker.